The favorite button's selected state does not reach the bound model. The model can set the state, but when the control's Selected changes, the model's value stays as it was. Two-way binding should work in both directions so the model always reflects what the user sees.

At present SelectedProperty is declared TwoWay, and its propertyChanged callback pushes the new value into Selected on the instance. That Selected comes from the base class and only writes a field. Nothing ever calls SetValue on SelectedProperty from the control side, so the binding engine has nothing to send back to the source. I plan to hide the base member with a new Selected whose getter and setter go through GetValue and SetValue on SelectedProperty. That way, any write through the control's own type becomes a bindable-property change and flows to the model. The callback then has to reach the base field rather than the new property. Calling through the new property would only loop back into SetValue.

I cast to FavoriteImage in the callback. That is probably the base type, so the static type picks the hidden field-backed member. I want to confirm that, and I also want to check that the declaring type passed to Create still matches. One edge case remains. If the base class changes its field on its own, for example on a tap, and bypasses this property, that path still would not notify the binding. That needs a look.

A test should bind the control to a model and set Selected on the control, then check that the model updates. It should also set the model's value and check that the control follows. Finally, it should confirm that setting the same value does not recurse.